Rights cannot be assigned for employees, employee time recordings, absences, selection lists, dispo plan groups, service reports or inventory. The resource list that names each right area ends at evaluations. These areas need German display names so administrators can find and set them in the rights editor.

The static list of Tuple<ResourceTypes, string> pairs maps each resource type to the German label that administrators see, such as "Formulare", "Freimeldung" and "Auswertung". It currently stops at rtEvaluation. The ResourceTypes enum is being extended with rtEmployee through rtInventory (26 to 32), and the rights class gets matching CanWrite/CanCreate/CanDelete properties. Without entries in this list, the new types probably never appear wherever the list is used to show or edit rights, so nobody could grant them.

I am appending one pair per new enum value, in enum order, with labels in the same German style: "Mitarbeiter", "Mitarbeiter-Erfassungen", "Abwesenheiten", "Auswahllisten", "Dispoplangruppen", "Meldungen" and "Inventur". I still need to check whether anything relies on the list's position or count rather than the enum value. A test should check that every ResourceTypes value has exactly one non-empty label in the list.